The download manager has to work with the new segmented downloader, which has its own set of states. It also needs to split very large files correctly: today a segment's end position can come out wrong when a single segment is larger than an int can hold.

Two places in the manager check whether a downloader is in a given state before acting on it. Both still compare against DownloaderState.Ready. The new SegmentsDownloader works with NeedToPrepare, Preparing, Working, WaitingForReconnect, Pausing, Ended, EndedWithError and Paused, plus a state for having finished preparation. So I am moving both comparisons to DownloaderState.Prepared, and I keep their Ended and Paused parts as they are. The enum file itself still needs a look, to confirm that Prepared is the right member and that Ready is no longer used anywhere else.

In the segment calculation, each non-final segment ends at currentStartPos + (int)segSize. The cast truncates segSize, which is probably a long. Once a segment passes the int range, the end offset wraps or shrinks, and later segments start from a wrong position. I am dropping the cast so the arithmetic stays 64-bit. That assumes CalculatedSegment takes longs, which is worth checking. A test should split a file of several gigabytes into a few segments and assert that the segments are contiguous and cover the whole length.